The data-type enumeration is referred to by several different names for the same kind across the codebase (Double, Date, Bool, Text alongside DateTime, Boolean and others). The reporting filter code should recognise numeric columns under the single agreed name for that type. Then numeric slicers and ranges keep producing numeric filters, and everything reads one consistent vocabulary.

In this reporting model the three filter factories switch on DataTypes.Double. The not-slice branch builds a DoubleNullFilterItem from the decoder's value. The range branch builds a DoubleArrayFilterItem over MakeRange. The in-list branch builds a DoubleNullArrayFilterItem bound to the dimension slicer found by the member's Guid. The project is standardising on DataTypes.Numeric, DataTypes.DateTime, DataTypes.Boolean and DataTypes.String. Once the old spellings are dropped or stop matching, these cases would either fail to compile or, if the values differ, let numeric columns fall to whatever the other branches do. That would probably mean the wrong filter item type.

I'm switching the case labels to DataTypes.Numeric rather than keeping both names. If the two names were aliases with one value, listing both in the same switch would be a duplicate-case compile error. Keeping an alias also invites the same drift again. The same rename is needed everywhere the enum is matched or compared: captions, DAX drill filters, rowset readers, chart column selection and add-in slicers. I'll search the whole project for the old member names. A test should check that a numeric column yields the Double-based filter item in all three factories.